When the TV wall layout for output 5 is set to screen row 2, column 2, the device gets a command addressed to output 4, and that command carries output 4's margin values. Output 5's wall position never gets set, and output 4 is changed by mistake. The command for this position should target output 5 and use output 5's left, right, top and bottom margins.

In this handler CV_LEFT and CV_RIGTH are both set to 2, and the handler then builds TX_BUFFER with MakeString. The string starts with "SET OUT4 TVWALL". Its margin fields read OUTXMARGINLEFT, OUTXMARGINRIGHT, OUTXMARGINTOP and OUTXMARGINBOTTOM at index 4. This block belongs to the output 5 row 2, column 2 case, probably SETMARGIN2X2_OUT5. It looks like a copy of the output 4 handler where the output number was never updated. The fix is to change the header to OUT5 and the four margin indices to 5, all together, so the address and the values can't disagree. The row and column come from G_TVWALL_ROW and G_TVWALL_COLUME, and the last field is still SETVIDEOROUTING[1]. I leave those as they are, because this fix is only about which output the command targets.

The sibling handlers for the other outputs and positions were probably copied the same way. They still need a look for the same mistake, but I won't touch them blind. The test should trigger SETMARGIN2X2_OUT5 with a nonzero OUTXMARGINLEFT[5], for example 7. It should then check that TX_BUFFER reads "SET OUT5 TVWALL 0 0 2 2 7 0 0 0 0" followed by a carriage return. That pins both the output number and the use of output 5's margins rather than output 4's.